The plugin's source spells out fully qualified names throughout, such as System.IO.Path, BepInEx.Paths, System.Action, System.Collections.Generic.List and BepInEx.Configuration.ConfigEntry, even where a namespace import would do. This makes declarations long and hard to scan, and the style differs from file to file. I want the code to read cleanly with short names everywhere. Behaviour must stay exactly as it is.

In this file the data-folder path is built from System.IO.Path.Combine over BepInEx.Paths.ConfigPath. FixedConfig builds its cache path the same way from BepInEx.Paths.CachePath. Step takes a System.Action even though Exception is already written unqualified in its catch clause. The other files have the same habit: System.Func, System.Collections.Generic containers, System.Reflection types, BepInEx.Configuration.ConfigEntry. The cause is only missing using directives, so I will rely on imports and shorten each site rather than add aliases or helper wrappers. That keeps every call exactly what it was.

Each file needs the right using lines, such as System, System.IO, System.Collections.Generic, System.Reflection and, where it is missing, the BepInEx namespace for Paths. In this file I still need to check that System.IO and BepInEx are imported. The name Paths could clash with another type, and Path could clash with UnityEngine, which some files import, so each bare name must still resolve to the same type. A successful compile is the real check, plus the usual check that the config folder, motion.cfg and the .fixed.cfg cache file still land in the same places.